PHC pile design ("PHC杭の設計") is missing from the chart list, so it can't be picked there and the list PDF leaves it out. It should appear alongside the other families in both list views. The PDF of the list should carry its title and drawing, so the printed list covers every family.

Once PHC pile design is registered with the list, the PDF export of the list also has to draw the PPhc figure. PPhc sets the text height `his` from `fnt.GetHeight(g)` unconditionally. On a PDF page there is no Graphics object, so `g` is probably Nothing there and the call would fail before any line is drawn.

I could build a throwaway screen Graphics just to measure the font, but screen metrics would not match the PDF page's layout. Instead, when `g` is Nothing, I take the height as 1.05 times `pr_font_size2`, which is the factor pdf_init uses. On-screen drawing keeps the `GetHeight(g)` path. `cen` and the label offsets below it derive from `his`, so they follow either way. The place where the family is registered in the list still needs a look so it lands in both views.

In ChartTests, `PdfOfTheListHasEveryFamilysFiles` should now expect 14 items in ListView2 instead of 13. It should also find "PHC杭の設計" in the extracted PDF text alongside the existing titles. After going up a level with LinkUpper, the other test should expect 15 entries in ListView1 instead of 14.